The invariant-culture conversion helpers, starting with InvariantCultureDateTime, live under the filter field-evaluators namespace. Activities in every part of the workflow use them. They should sit under the general Obnevio.Workflow namespace, so callers outside filters don't depend on a filter-specific namespace.

Today everything in this file after the field evaluators sits inside Obnevio.Workflow.BusinessProcess.Filters.FieldEvaluators. That includes InvariantCultureDateTime and the other culture-conversion classes that follow it, up to where NumericFieldEvaluator begins. These classes aren't about filtering. They are shared conversion utilities, so their namespace misleads readers and forces unrelated activities to import the filter namespace. I don't want to move them to a new file. Instead I'll close the current namespace just before InvariantCultureDateTime and open an Obnevio.Workflow block around the culture classes. Then I'll reopen the field-evaluators namespace before NumericFieldEvaluator so the remaining evaluators keep their namespace. A short comment will explain why that block sits in a different namespace.

Inside Obnevio.Workflow, the moved classes may reference types from the filter namespace that they previously resolved implicitly. That needs checking, and a using directive may be required. Callers that referenced these classes by fully qualified name, or through a using for the filter namespace only, will probably need updating. So I'll search the project for every use. The key check is a build that confirms the culture classes resolve as Obnevio.Workflow.* and that NumericFieldEvaluator is still in the field-evaluators namespace.